When songs are added from the file picker in the Agregar form, each file's display name is extracted twice, once for the list box and once for the saved settings. The two must always match. The file name should be worked out once per file and reused, so the code is easier to read and maintain.

Right now Button1_Click loops over OpenFileDialog1.FileNames. For each path it adds the full path to Form1.ListBox1 and My.Settings.Direcciones. It then calls System.IO.Path.GetFileName(archivo) twice, once for Form1.ListBox2 and once for My.Settings.Nombres. Nothing is broken, but the name is computed twice. If one of those calls ever changed, for example to strip the extension, the visible list and the stored names could drift apart. I will compute the name once into a local, nombre, at the top of the loop and use it in both places. The full-path additions, the single My.Settings.Save(), and Me.Close() stay as they are.

Behaviour should be identical, including for multiple selections and for a cancelled dialog, where nothing is added. A test should check that after adding files, ListBox2 and Nombres hold the same bare file names, in the same order as ListBox1 and Direcciones.